Enemies in the fight rooms die without leaving anything behind. Enemies in the shop room can drop the run's money and rewards on death. Fight-room enemies should do the same, so that fighting pays off. A killed enemy's money should reach the player's gold.

Today the combat test walks a ground enemy up to the player and has the player hit it until it is stunned and the machine's "Dead" state is active. Nothing comes of the kill. In the host setup, only the shop room's enemies have a loot action. The fight-room spawners are plain objects with an ObjectSpawnOnStart and no category, so the loot and reward data probably cannot match them to any table. Adding the reward action to the GroundEnemy and FlyingEnemy prefabs' SimpleDeathManager is not enough on its own. Each spawner also needs a MagicCustomController, and its spawn category set to EconomyRoom.EnemyCategory. The spawner is kept inactive while it is configured, so the spawn on start probably does not fire before the category is set.

The test should prove that the full path works, from a hit-driven death to money reaching the player. After death I add a wait so the bag can fly over, here "wait 240". Then I assert that EconomyTests.Gold equals EconomyScene.SoulBagValue. An exact value, not just a positive one, checks that a single bag was dropped and collected. The test name should also mention the money drop.